The report-building check classes pass every leading argument by parameter name: `variable:`, `values:`, `values1:`, `values2:`, `reference:`. These names often don't fit what is passed. `DocumentExpressValue` takes a `variable:` that is really a whole `DocumentDoubleValue`. Because the calls are tied to these names, the parameter names of the document element types can't be revised without touching many check files, and the long nested equation calls are hard to read. The call sites should stop depending on those names. The generated report must stay exactly the same: same symbols, same values, same order, same unit systems.

This method builds a list of plain value displays for the joint check. Each entry wraps a `DocumentDoubleValue` in a `DocumentExpressValue` and passes it to `AddEquation`. The `DocumentDoubleValue` pairs a symbol from `this.Variables.Variable(...)` with a number from `resultVM.JointCheckVM.JointDetailedResult`. The symbols are C, Mi, K1, k2, Afv, Fy, Acv, Fc_28, Pc, Lvi and Bvi, all with `UnitSystem.NONE`. Every layer names its first argument `variable:`, including the outer one, whose argument is a value object rather than a variable. That naming mismatch is what I want the call sites to stop relying on.

The underlying need is that these calls are bound to parameter names that read poorly and that I may want to revise in the document element types. A named argument compiles only while the parameter keeps that exact name. So today any rename forces edits across every check class: this one, the shear utilization classes that build fractions with `values1:`/`values2:` whose numerator is a `DocumentLaTeXAbs`, and the Beta classes that also call `AddReference(reference: ...)`. Those other check files need the same treatment. Whether the constructor parameters themselves get renamed, and whether other callers still use the old names, still needs a look across the project.

I am choosing to make only the leading, structural arguments positional. I am keeping `value:` and `unitSystem:` named. The alternative the code suggests is to go fully positional, or to keep everything named and rename the parameters. Fully positional would hide which number is the value and which flag is the unit system. Those are the arguments where a reader actually benefits from a label. A number and an enum sitting bare at the end of a nested call are easy to misread.

C# allows a named argument followed by a positional one only when the named argument is in its correct position. `AppendPercentageFactor(variables: variables, new DocumentLaTeXfraction(...))` in the shear files relies on that, so `variables` must remain the first parameter of `AppendPercentageFactor`. Positional arguments followed by `value:` are always fine. Overload resolution is my main worry. If any of these types has another constructor whose parameter order differs, dropping the names could pick a different overload or swap numerator and denominator in a fraction. I need to check the constructors of `DocumentExpressValue`, `DocumentDoubleValue`, `DocumentLaTeXfraction`, `DocumentLaTeXPlus`, `DocumentLaTeXAbs` and `DocumentEquationInLine` before relying on order.

Behaviour in this method must not move. The equation variable names skip numbers (0, 1, 2, 3, 6, 7, 10, 11, 14, 15, 16), but the list index is just the call order, so positions stay 0 to 10. I keep that order and those comments intact. The Fc_28 symbol still shows `JointDetailedResult.Fc`, and that mapping stays as it is. In the shear files only the demand stays inside the absolute value, and the `6.2.5 (1)` reference stays inside the zero guard on `UpperN` and `LowerN`.

A test should render this check and the shear and Beta checks and compare the output with what they produce now. It should pin down the eleven entries in this order with their symbols and `UnitSystem.NONE`. In the fractions, the numerator and denominator must stay in place, with Vui over Vri and VEdi over VRdi. The Beta check must keep UpperN over the sum of UpperN and LowerN. A case with zero `UpperN` or `LowerN` should confirm that neither the equation nor the reference appears.